The cache base class has misleading parameter names. `DeepCopyContainedItem` names its parameter `keyItem`, and `DeepCopyKeyItem` names its parameter `containedItem`, so each name says the opposite of what is passed. The `GetItem` overloads spell their age parameter `maxCahceAge`. Overriders copy these names, so they spread into subclasses and tests. The same misspelling shows up in the public `GetItem` methods of the one-go read cache. I want these names corrected throughout with no change in behaviour. The surrounding code also has a few small tidy-ups, such as a stray double semicolon and needless temporaries.

In the abstract cache class, `DeepCopyContainedItem(TV keyItem)` takes the value type but calls it a key. `DeepCopyKeyItem(TK containedItem)` takes the key type but calls it the contained item. The types are correct and only the names are swapped. Anyone writing an override reads the parameter name and can misread what they are copying. The `GetItem` overloads spell their parameter `maxCahceAge`. That spelling appears in the negative-age bypass check, the freshness comparison `ts.TotalSeconds < maxCahceAge`, and the trace message. C# lets callers pass arguments by name, so the typo is part of each public signature's surface.

The fix is to swap the two deep-copy parameter names so they match their types, and to rename `maxCahceAge` to `maxCacheAge` in all three overloads and their bodies. I considered renaming the methods themselves, but the method names are already accurate; only the parameters are wrong. Renaming parameters does not affect positional callers or overrides in C#, since override parameter names do not have to match. Even so, I want every override renamed for consistency. That covers the vehicle-folder cache, the test double in the tests, and probably other subclasses I still need to look over. The one-go read cache wrapper also exposes `maxCahceAge` in both of its `GetItem` overloads, so it gets the same rename.

The risk is any caller that uses named arguments like `maxCahceAge:`, which would stop compiling. I'll search the solution for that spelling before finishing. Behaviour must not shift. The negative-age path still goes straight to `LoadFromPersistStore`, a cached entry still counts as fresh only while its age is strictly below the limit, and a max age of 0 still forces a reload. While I'm in nearby code, I'll return expressions directly instead of through throwaway locals, drop a doubled semicolon, replace `format == null ? "" : format.ToString()` with `format ?? ""`, and rename `exception2`. None of these change results.

The existing cache tests should pass unchanged apart from the renamed override parameters in the test double. They should keep pinning down that a negative max age bypasses the cache, that a 0 max age reloads, and that the deep-copy overrides return independent copies.